Between turns, the death corpse never moves and the curses never send anything, so both gimmicks sit idle on stages like ST05. The wanted outcome is that once a turn ends and the field is paused, each death corpse hops one step and turns the cube it leaves into a zombie of its colour. After that, each curse sends one grey zombie enemy onto the field. The player's next input should wait until both have finished, and a game end or continue should cut the sequence off cleanly.

Right now, when the turn-ending event arrives in FieldActive or WaitNextWave, TurnManager stops WaitTurnEnd and calls StartUserInput straight away. Nothing runs between one turn and the next. The death and curse gimmicks are on the board, but they have no point in the loop where they get to act, so they never do.

I'll put a coroutine in that gap. At turn end I set state to None so nothing else treats us as active, pause the field, and start MoveGimmicks. That coroutine calls GimmickDeath.Move and yields each frame while GimmickDeath.WithinMove is true. Then it gets the curses from CubeMatrix.FindCurse. If there are any, it calls EnemyDeployer.DeployCurseEnemy with a completion callback and yields until that fires. Only then does it call StartUserInput. The corpses go first because their hop changes the board, and the enemy deploy doesn't depend on it. I'm using polling and a callback rather than a fixed delay because the animation lengths vary. If there are no curses, the deploy step is skipped, so the wait can't hang on a callback that never comes. The End and Continue events must also stop MoveGimmicks. Otherwise a coroutine left over from the last turn could start user input after the game has ended or during a continue. I should check that the death and curse APIs behave when no such gimmicks exist.

Tests on ST05 should pin this down. Over two turns, the corpse should move exactly one cell in Chebyshev distance, occupy its new cell, and leave a zombie of its zombieColor in the old one. After one turn, the two curses should have produced exactly two grey enemies, starting from none.